The Character stat formulas for minDamage, maxDamage and attackDelay are wrapped in layers of redundant parentheses that hide the arithmetic. Make them read plainly so the per-level scaling is easy to check against the comment. Every value must stay exactly the same at every level. This is part of a wider readability cleanup across the game scripts.

Both the constructor and levelUp compute minDamage as level times 7 over 24 plus 2.7083333, maxDamage as level over 8 plus 6.875, and attackDelay as level times -0.0083 plus 0.6083, each nested in four or five pairs of parentheses. The later lines that scale by 1.5 and double attackDelay are unaffected. Multiplication and division bind tighter than addition and run left to right, so dropping the extra parentheses keeps the order of evaluation. That means the float results stay bit-identical.

One thing to watch is level / 8f. The 8f literal still makes this a float division even without the grouping, so no integer truncation creeps in. The formulas are duplicated between the constructor and levelUp. Pulling them into a shared helper would be cleaner, but I am keeping this to a formatting pass and editing both copies the same way so they stay identical. A test should check that the stats at level 1 still give 4.5, 10.5 and 1.2 per the comment, and should compare values across several levels before and after.